Battle types are an enum, but everything that holds them is a plain int. Result records, init-info routing, UI checks and lookup tables all store integers. So every assignment and comparison across the battle code needs an (int) cast on the BattleType member. That is noisy, easy to forget, and makes the frequent comparisons against the server-supplied integer harder to read. We want BattleType members usable directly wherever a battle type integer is stored, compared or used as a key. Every numeric value must stay the same so server traffic and saved data keep matching.

Right now the battle flow tags each DBattleResult with an integer battle type. Each entry point (stage level, activity level, newbie, month race, family quest, new PvE, the two Babylon towers, infinite tower, mine, PvP, tournament, balance, alliance battle, alliance titan, world boss) writes a value like (int)BattleType.STAGE_LEVEL. Later helpers read that field back: the total-use-time setter, the titan and world-boss HP setters, and the hero-HP copy. They compare it with the same kind of cast. The init-info dispatcher, the battle UI click and flee handlers, and the default init-info dictionary repeat the pattern. Every site pays the cast because BattleType is an enum while the storage is int.

The storage is int on purpose. The values come from and go back to the server, SetRoundLimitByLevelId takes an int battleType, and _defaultBattleInitInfoDic is keyed by integers. The friction is on the BattleType side, not the storage side. So I plan to make BattleType's members int constants. Each member keeps its current name and numeric value. Callers can then assign and compare without a cast, and the int-typed parameter in SetRoundLimitByLevelId keeps working untouched.

The code suggests another route: retype DBattleResult.battleType, the UI fields and the dictionary key as BattleType. That would spread much further. The serialized result presumably has to stay an integer for the server, and every integer that comes off the wire would need a cast in the other direction. So the casts would only move instead of disappearing. Turning the type into integer constants is the smaller, more local move.

The main risk is anything that relies on enum behaviour. Possible breakages are calls like Enum.GetValues, Enum.Parse or ToString() on a member for logs, method parameters typed as BattleType, and switch statements. Switch cases on const ints still compile. The others would break or change behaviour, so I need to search the project for every use of BattleType beyond the sites already known. That includes the BattleLogic.BattleType qualified references in the example-data loader. Any numeric slip while rewriting the declarations would silently misroute battles, because the server compares raw integers. I will copy each value exactly.

Every (int)BattleType.X in this file has to go: the result assignments in each battle entry point, the tournament result window parameter, and the guards in the time and HP setters. The same goes for the dispatcher, the battle UI and the example-data loader, plus any other files that still cast. A leftover cast of an int to int would compile harmlessly. Even so, I would rather remove them all for consistency. Behaviour should not change anywhere. The total-use-time setter still applies only to month race, both Babylon towers, infinite tower and family quest. The hero-HP path still copies only for month race and saves only for alliance battle.

A test should pin down the numeric value of every member, ideally against the server's protocol definition, so a renumbering is caught. It should also check that the init-info dispatcher still selects the same creator for each type. Each entry point should still write the expected battleType into the result. Finally, the type-gated setters for total time, titan HP and world-boss HP should still fire only for their own battle types and do nothing for the rest.